Checking a workflow rule for a QA/QC batch reads the batch name from the keys using the Sample entity's first key column name, not the batch's. When the two key names differ, the lookup fails or picks up the wrong value. Batch rule checks should use the batch's own key.

In the QaQcBatch case of the switch, the batch name comes from indexing keys with the name of the first entry in WFEntityMappings.MapEntityKeys[WFEntityType.Sample]. That looks like a copy of the Sample case. The keys passed in for a batch are probably built from the batch's own key mapping. If the sample's first key name differs from the batch's, the indexer probably throws, or it returns a sample number that then goes to QaQcBatchRules.CheckRule as a batch name. The comment above it repeats the mistake by saying "sample's first key column". The fix is to index by the first key of MapEntityKeys[WFEntityType.QaQcBatch] and correct the comment to match.

I keep the same approach, taking the first mapped key and calling ToString, so the Sample case stays as it is. I still need to confirm that the QaQcBatch entry exists in MapEntityKeys and that its first key really holds the batch name. A test should pass a keys dictionary containing only the batch key and check that CheckRule receives that batch name.